Several helpers in the service tool give wrong answers. A server whose registry entry sits under our own root key, rather than under the service's Parameters key, is not found. A server with no install version recorded reports "0" where "V.1" is expected. A service installed under a quoted path containing spaces, such as one under Program Files, resolves to the wrong folder. Listing local setups ignores the folder the caller passes in. These should all behave as their callers expect, because wrong results here mislead installs and upgrades.

The registry lookup tries the service's Parameters key under SYSTEM\CurrentControlSet\Services first. If that key is missing, it falls back to our own root path, `_RegRootPath`, but it opens that path under `Registry.CurrentConfig`. That hive is the wrong one for machine-wide settings, so the fallback essentially never finds anything. It should open the path under `Registry.LocalMachine`. When reading the server, `GetValue("Installversion", 0)` passes a default of 0. The result is therefore never null, the `?? "V.1"` fallback is dead, and a missing value becomes the string "0". Dropping the default lets the null case reach the fallback. The `V.2` comparison after it is unchanged.

`TrimServicePath` splits the image path on spaces and takes the first piece. For a quoted path like `"C:\Program Files\X\svc.exe" -arg`, that first piece is `"C:\Program`, so `Path.GetDirectoryName` returns the wrong directory. Parsing a full command line would be overkill here. If the path starts with a quote, I take everything up to the closing quote. Otherwise I keep the existing split on spaces. A leading quote with no closing quote just yields the remainder, and the existing quote trimming still applies. An unquoted path with spaces stays ambiguous, as it is today.

`GetAllLocalServiceSetups` takes a `directory` parameter but reads `Application.StartupPath` twice: once to list subdirectories and once to combine with the matching "setupfiles" folder name. Both places should use `directory`. Existing callers that pass `Application.StartupPath` keep their behaviour. In the XML version check, `s.Dispose()` runs only if `doc.Load` succeeds, so a load failure leaks the stream. Wrapping the load in a `using` closes the stream either way. The same pattern in the info form gets the same treatment. That form's download and last-item handling are also being adjusted elsewhere.

Tests should pin these down. `TrimServicePath` should return the right folder for a quoted path with spaces and arguments, and for an unquoted one. `GetAllLocalServiceSetups` should honour a given directory. The existing download test already calls it with `Application.StartupPath`, which should keep working. A server with no `Installversion` value should report "V.1".